The wireless connection test checks the active device against a hard-coded serial number and MAC address. Those values can drift from the fake headset the test sets up. The assertion should expect whatever the simulated headset reports, so the test stays correct when its fixture data changes.

Right now the test asserts that the active device's deviceName, serialNumber and macAddress equal the tuple (WifiSerial, "1WMHH8A0F12345", "2c:26:17:0a:1b:2c"). The last two literals are a copy of what the simulated headset is supposed to report. If the fake device's data changes, or other tests in the class use different values, this assertion breaks even though the connection flow still works. The test already has a headset object, so I should read the expected serial and MAC from it, headset.usbSerial and headset.macAddress, and keep WifiSerial as the expected device name.

I could move the literals into shared constants instead. Tying the expectation to the fixture instance is more direct, because the check becomes "the view model adopted the connected device's identity." I'll leave the expected sequence of user messages as it is. The assertion should still pin down that serialNumber comes from the USB serial and not from the WLAN address. Where headset gets built, and its field names, probably need a look in the shared fixture code.